The Search Al-Quran window has two problems. A free search typed with capital letters finds nothing, even when the same words in lower case do match a verse. When a search result is selected, the translation shown is not the one chosen in the translation box, so users see the wrong language or nothing. Both should work: searches should ignore letter case, and the shown translation should follow the box. The form must also still build cleanly in the add-in project, where Word's types are in scope.

In the free-match branch the code checks `HH.IndexOf(ygdisearch.Trim)`. HH is probably the verse text already lowered for searching, so an upper-case letter in the query can never match. Lowering the trimmed query with `.ToLower` fixes this without touching HH or the word-match branches. The `" - "` padding stays as it is. Whether the other match modes already lower their terms still needs a look.

When a result is selected, the form sets `filenya.FileName` to the combo text and then calls `GetTerjemahM`. That routine probably reads the translation path from `curTerjamah`, not from filenya, so the choice in the combo never reaches it. I will set `curTerjamah` to `"\Translation\"` followed by the combo text, which is probably the same form the other forms use, instead of reusing `filenya.FileName`. The Translation folder is the one `load` scans under `App_Path`. Whether filenya is still needed here for anything else also needs a check.

The unqualified `Font` and `Application.DoEvents` are probably ambiguous once Word interop types are in scope, where Word has its own Application and Font. I will write them out in full as `System.Drawing.Font` and `System.Windows.Forms.Application.DoEvents()`. This is the same way `pancing` in Module1 calls DoEvents. Tests should pin two things: a mixed-case free search returns the expected `[Surah:ayah]` entry, and selecting a result shows the text from the translation picked in `cbTranslation`.